The scripted run that registers a new player and heads for the login bonus stalls after registration. The first download shows the Haro mini-game and a completion dialog, and the script never gets past them. Scripted registration should clear that screen so later steps reach the login bonus and MyPage as intended.

Right now ToLoginBonus goes through the title screen and StartMenu registration. It types the name, confirms, clicks RegistrationComp and waits 300 frames, then returns the run. After registration the game starts its first download and shows the Haro loading mini-game with a completion dialog. Nothing in the script dismisses these, so whoever continues from the returned run, probably ToMyPage or tests driving CloseLoginBonus, is still stuck on the loading screen instead of at the login bonus.

I'll follow the CloseLoginBonus pattern and put the Haro steps in a public static string array next to it. The steps are PushNextButton, HAROJumpEnd, then tapping OK, with frame waits in between and a longer 300-frame wait at the end. ToLoginBonus will run that array right after registration. Keeping it as a named array rather than appending to the long registration call lets other flows reuse it. A test should check that a fresh ToLoginBonus run actually reaches the login bonus, with CloseLoginBonus then succeeding.